Tag names that address multi-dimensional arrays, such as two- or three-index forms, fail to parse, while single-index names work. Multi-index array tags should be accepted and their dimensions read correctly, so these tags can be addressed through the driver.

The parser walks the text after the opening bracket. For the first two dimensions it looks for the next '[' and, if one is found, parses everything before it as that dimension's index. When a further '[' exists, that span still holds the closing ']' of the current index, so the text is something like "3]". UInt32.Parse rejects it and the whole tag fails. The branch taken when no further '[' exists probably re-finds ']' before parsing, which is why single-index names and the last index get through. The third index is already cut at ']'.

The smallest fix is to trim trailing ']' from the span before parsing Dim0 and Dim1. I could instead find ']' first and then step past it, but trimming leaves the position arithmetic and the later Substring(nPos+1) untouched. It also leaves alone the rule that the next '[' marks the split point. Whitespace such as "3 ]" now parses too, since trimming leaves "3 " and UInt32.Parse allows trailing whitespace by default. A test should check that a two-index tag and a three-index tag give Dim0, Dim1 and, for three indices, Dim2 equal to each index plus one. Single-index tags should keep working.